When an existing client config file cannot be parsed, the chooser writes the message to ConfigChooser.err and then returns as if all went well. The caller has no way to tell that nothing was configured. It should still log the error, but it should also surface the failure to the caller. Separately, the config written by the save routine should be fully flushed, and its file released, once saving finishes.

Today the load path wraps clientConfig.Load in a try/catch. On failure it writes ex.Message to ConfigChooser.err and returns quietly, so versionCode is never set and InitConfig never runs, and nobody upstream notices. I want to keep the err file, since tests and users probably rely on its contents. After writing it I rethrow with a bare throw rather than a new exception, so the original type and stack reach the caller. For malformed XML that type is an XmlException. The file itself must stay untouched. A test should assert that Choose throws XmlException, that the original bytes are unchanged, and that the err file contains the parser message. The comment describing this behaviour needs updating to match. Callers of Choose need a look to see whether any depended on the silent return.

In the save routine, an XmlTextWriter is created over the file and doc.Save(writer) is called, but the writer is never closed. Its buffered output and file handle then depend on finalisation, which is why the existing comment warns that a second write in the same process could fail. Closing the writer right after Save fixes this and makes that comment obsolete. A using block would also work, but an explicit Close keeps the change minimal. An exception during Save would still leak the handle, which I accept for now.